String lookups in the IFC and structure code go through several accessors: EncodedStrings.Get, StringTable.Get, a bare tdd helper, and ConvertKB.tdd. All of them take the same kind of numeric id. Because of this, it is hard to tell where a given string comes from. The same pattern has to be learned four ways, and a change to how strings are resolved has to be made in more than one place. All of these call sites should resolve through one shared accessor. JSON, STEP and XML output and parsing must stay exactly as they are today.

This class has a profile type and name, plus relationship arrays for external references and properties. Every key and literal it uses comes from EncodedStrings.Get with a numeric id: the JSON property names in parseJObject and setJSON, the STEP fragments in BuildStringSTEP and the enum marker tested in parse, the XML attribute and element names in ParseXml and SetXML, and the two message texts. Those messages are the one printed before returning null and the one thrown for a profile that is not an IfcArbitraryClosedProfileDef. Nothing in the logic is wrong. The problem is that other classes do the same job through StringTable.Get, tdd, or ConvertKB.tdd. So there is no single place to look when a string has to be traced or the lookup has to change.

I want one accessor, StringResources.Get, used everywhere, with the numeric ids left untouched. The code already suggests another option: keep each file's own helper and make them all forward to a shared one. That would still leave four names in the codebase, and readers would still have to learn what tdd means in each class. Replacing the call sites directly is more mechanical and easier to check. Each call keeps its argument and only the accessor changes. The other helpers can probably be retired once nothing calls them, but I still need to search for remaining callers before deleting anything.

The important constraint is that the id space must be shared. The ids here, such as 238966, 239307 and 239321, and the ones elsewhere, such as 257475, 146402 and 149058, must all resolve to the same text through StringResources.Get as they did through their old accessor. If the old helpers used different tables or different resolution rules, a blind rename would silently change output. So I need to confirm that StringResources.Get covers every id the old accessors handled. I am deliberately not renumbering or merging any ids. Some reads and writes in this file use different ids for what looks like the same field, for example 238966 in parseJObject and 238848 in setJSON. Changing that is a separate question from this consolidation.

Some call sites are more sensitive than others. BuildStringSTEP is called out in its comment as the sharing key in duplicateCommon, so any difference in the resolved fragments would change which profiles count as identical. The branch for a null or empty name and the quoted, encoded branch must produce the same text as before. In parse, the enum-marker check uses StartsWith followed by Substring(1, Length - 2), so the marker must resolve to the same text it does now. The XML code compares element names case-insensitively with string.Compare(..., true), which hides case differences. JSON keys and STEP text do not.

The same substitution goes into the other classes. Those are the structural analysis model with its load and result groups and shared placement, the segment-based curve writer, and the structure section export that appends counts to SummaryBuilder. In each one, the only thing that changes is the accessor name. Control flow, null checks, and the release guards must stay the same: the IFC2x3 early return here and the release > IFC2x3 placement field in the analysis model. After that, I will compile and check that no references to the old helpers remain in the files I touched.

For tests, I would run a round-trip on a profile definition with a set type and name, and another with an empty name. Each should be serialized to STEP, JSON and XML, and the output compared byte-for-byte against what the current build produces. Parsing that output back should recover the same type and name. A direct test should also check that StringResources.Get returns, for a sample of ids from each former accessor, the same value the old accessor returned. That is what guarantees nothing moved.